The result codes returned by the resource proxy are spelled differently in each model. Success is `NORMAL` in one place, `SUCCESS` or `Success` in others. The same goes for the "already exists", "modify not allowed" and "disk full" outcomes. This makes the models hard to read side by side and easy to get wrong. This file's calibration LUT code should use the agreed shared names, such as `ResourceResult.OK`, `RscExist`, `RscModifyNG` and `DiskFull`, like the other CMS models. The dialogs, log text and callbacks users see should stay exactly as they are.

This file talks to `ResourceProxy` in two places that matter here. The first is `GetUICalibLutInfo`, whose callback treats `ResourceResult.NORMAL` as success. The second is the rename flow built on `RenameCalLut`. That flow switches on `NORMAL`, `ALREADY_EXISTS`, `ALREADY_EXISTS_SAME`, `RSC_MODIFYNG` and `DISK_FULL`, and its two retry lambdas test `usingRet` and `existRet` against the same names. The other CMS models use yet other spellings: `SUCCESS`, `Success`, `Err_DiskFull`, `UsingLocked`, `SameFileExist`. The shared vocabulary is moving to `OK`, `RscExist`, `RscUsing`, `RscLocked`, `RscModifyNG`, `RscMaxEntry` and `DiskFull`, and this file has to follow so it builds against that set.

The work is a rename and nothing more. `NORMAL` becomes `OK` in the info callback, in the rename switch and in both retry checks. `RSC_MODIFYNG` becomes `RscModifyNG` and `DISK_FULL` becomes `DiskFull`, both in the case labels and in the nested `if`/`else if` chains. I don't want to touch the branch bodies. The `SetFactoryProps` versus `SetFactoryPropsEX` choice stays per branch. So do the YES/NO prompt versus the type-12 warning, the message keys such as `file_Modify_NG_Edit_Error` and `file_DiskFull_Add_Error`, and the paths where `completed` only fires after OK is pressed. The rename should not quietly change what the user sees.

The awkward part is the two "exists" outcomes. The target set has a single `RscExist`, and both `ALREADY_EXISTS` and `ALREADY_EXISTS_SAME` map onto it. After the rename, the switch in the rename flow carries two `case ResourceResult.RscExist` labels. C# rejects a duplicate case label, so this does not stand on its own. One option is a separate member in the new enum for the same-content case. Another is to merge the two branches into one. Merging is not trivial: one branch retries through `SetFactoryProps` after a YES/NO prompt, and the other uses the type-12 warning and `SetFactoryPropsEX`. The colour-replace model has the same collision, with `UPDATE_NG` and `EDIT_NG` both becoming `RscModifyNG`. I need to settle this before the build goes green rather than paper over it.

The comments above the labels still say `RSC_MODIFYNG` and `DISK_FULL`, and one body comment says "As with RSC_MODIFYNG". They are harmless, but they now point at names that no longer exist. The Japanese comments describe the meaning, not the identifier, so they still hold.

Beyond this file, every consumer of `ResourceResult` and `CmsResResult` has to move together. That includes the output profile model, which also compares a `CmsResResult` against `RscExist`, `Error` and `OK`, and the other calibration model that uses `RscUsing` and `RscLocked`. `ResourceProxy` itself probably needs a look too, to confirm it now returns the new members and that its numeric values still line up with whatever the backend sends. A mismatch there would send every rename down the wrong branch.

A test should stub `RenameCalLut` and `GetUICalibLutInfo` to return each member and pin down a few things. `OK` completes true and updates the factory name. `RscModifyNG` and `DiskFull` show their specific messages and complete false. The exists path prompts, and on confirmation retries with `ForceFlag` set. The info call with `OK` and a null dict should still report success.